Under Mono, the character edit dialog does not open. It fails while the designer code is still initializing the form, at the point where the form's Text is bound to the character's Name. The dialog should open normally under Mono, still show the character's name as its title, and keep behaving as it does on .NET.

Right now InitializeComponent binds the form's own Text to characterBindingSource's "Name" property in the middle of the designer code. At that point characterBindingSource is still inside BeginInit, and its EndInit has not run. Mono's WinForms checks all of the form's bindings as soon as one is added, and that check fails against a source that is still initializing. Microsoft's runtime seems to put this off until later, which is probably why the problem has only shown up under Mono.

I could delay the binding until Load or put it in the constructor after InitializeComponent. But the smallest fix is to keep it in InitializeComponent and move the DataBindings.Add call to just after characterBindingSource's EndInit, adding a comment that explains the ordering so the designer code doesn't get "tidied" back. The binding itself stays the same: Text, the same source, "Name", with formatting on. Other forms that bind their own properties before EndInit may need the same check. A test should build this dialog under Mono and confirm it constructs without throwing and that its Text matches the character's name.